The URL-encoding helpers in the QW_API.Utils namespace carry needless clutter: a single-use temporary char array in ExtractUrlEncodedValue and redundant (int) casts in the hex conversion routines. This makes simple code harder to read. Tidy these spots so they read plainly, with behaviour left exactly as it is today.

ExtractUrlEncodedValue converts delimStr to a char array, stores it in a local used only once, and passes it to Split. I can inline that call. IntToHex casts the character literals '0' and 'a' to int before adding, and HexToInt casts h to int before subtracting. Both casts are redundant, because C# already promotes char operands to int in arithmetic. The explicit (char) cast on IntToHex's result still has to stay, since the sum is an int.

This is purely a readability cleanup, so the edge cases must not move. A null str still returns null. An index past the end of the split still returns an empty string. Hex digits outside 0–9, a–f and A–F still give -1. IntToHex still produces lowercase letters. A quick test should round-trip values 0–15 through IntToHex and HexToInt and check uppercase input too. It should also check that ExtractUrlEncodedValue decodes the right field and returns an empty string when the index is out of range.